No test checks how teams knocked out in the quarterfinals are placed. The rule is that they take places 5 to 8 in the order of their conquerors' finish: the one beaten by the champion gets 5th, then the one beaten by the runner-up, the bronze winner and the fourth-placed team. Without a test, a change to placement or fight resolution could quietly shuffle these places or make them tie. I want a test that runs a full eight-team bracket through to the final and checks places 1 to 8.

The existing tests build a four-team bracket. Fight 1 and Fight 2 are the semifinals, Fight 3 is the bronze match and Fight 4 is the final, and the tests check PlaceFrom on the entries. Nothing checks a quarterfinal stage. The rule I want to pin down is that a quarterfinal loser's place comes from the final place of the team that beat it, not from lot order or the score of its own fight. This is a test-only change. The placement code probably already works this way, but I still need to confirm that against the ranking logic.

For the setup, I add teams 7 to 10 with their activity and discipline rows. Each gets a quarterfinal fight (ids 11 to 14) against one of teams 1 to 4, and teams 1 to 4 win every quarterfinal by the same score, so the scores cannot decide the order. The semifinals, bronze match and final then run through the same helpers the other tests use. Fight 1's winner and Fight 2's winner go into the final. The bronze slots come from ResolveLoserTeam, as they would in the real flow.

The results make team 1 champion, team 4 runner-up, team 3 bronze and team 2 fourth. I chose this order on purpose so it does not match the team ids. The test asserts places 1 to 4 for teams 1, 4, 3, 2. It asserts places 5 to 8 for their quarterfinal victims 7, 10, 9, 8. A shared place or an ordering by id or lot would fail one of these checks.